Several UI selector classes misspell their names: the flag that tracks whether a scroll animation is running is spelled "m_isMoveing", and a private method in the bar item selector is spelled "setLastItmeSelectable". The typos make the code harder to search and read, and they spread whenever someone copies the pattern into a new selector. Please fix the spelling everywhere these names appear, across all affected selector classes, so the names read correctly and match each other. Behavior must not change in any way: input handling, animation locking and selection logic should work exactly as before.

In the bar selector class, a private boolean m_isMoveing is set to true before each DOTween DOLocalMoveX on m_itemContainer. The OnComplete callback of that tween sets it back to false. OnClick and the B-button cancel path check the flag so they do nothing while a move is running. In playAnimation, a true flag means a tween is still going, so DOComplete is forced on the container and both arrows before the next move starts. The flag is also reset to false in each of the three initialization paths: drinks, Type.FOOD and Type.PRESENT. Next to it, setLastItmeSelectable is a private helper called from the selection refresh, and it branches on isVipRoomOrBirthday.

The only problem is spelling. Both names are typos, and the same m_isMoveing misspelling appears in other selector classes: the choice window that animates m_maskObj and the list selector that animates m_chekiContainer. I want one consistent, correctly spelled name, m_isMoving, in all of them, and I want setLastItmeSelectable to become setLastItemSelectable.

I'm doing this as a plain rename, not by pulling a shared "is animating" helper or base class out of these selectors. The classes look alike but don't lock the same way. The bar selector completes the arrows as well as the container, the choice window only completes the mask, and the list selector also updates a scroll bar. Merging them would be a real refactor with risk, while a rename has none. Both identifiers are private, so no serialized field names, inspector bindings or public API should change, and a Unity rename of a private non-serialized field shouldn't lose any scene data. I still need to confirm that neither field carries SerializeField, because a rename would drop its serialized value. I also need to check that nothing reaches them through reflection or string-based lookups. Probably nothing does.

Edge cases mostly mean missing an occurrence. The flag is written in lambdas inside OnComplete, and some of those sit at odd indentation, so I'll go by a project-wide search and not trust my eyes. If any site of a misspelled name is missed, the file won't compile because the old name no longer exists. So a clean build shows I caught every use. Other files that share the same misspelling need the same treatment, and I'll search the whole project for "Moveing" and "Itme" to catch any more.

There is no new behavior to test. What matters is that it still compiles and existing behavior is unchanged. While a move tween is in flight, B-cancel and OnClick are still ignored. A quick second direction input still completes the running tween before the next one starts. After any of the init paths the flag starts false. Checking the selectors by hand in play mode, or running existing play-mode tests if there are any, should cover it.